The test method names in the screen, run, track, menu and framework test classes start with numeric "JobNN_" prefixes, such as Job13_ and Job12_. These reflect some internal ordering, not what the tests check. They clutter test output and make the names harder to read. Each test name should describe its behaviour alone.

In ScreensTests two [Fact] methods carry a leading tag: Job13_Tutorial_PromptsStopTimeUntilTheShownInput_AndItsEndClearsTheFirstPlay and Job12_GameOver_ShowsTheScores_RevivesForCoins_AndGivingUpGoesBackToTheMenu. The part after the tag already states the scenario and its expected outcomes, so the number adds nothing. It also implies an ordering that xUnit does not honour. I drop just the prefix and keep the rest of each name unchanged. That keeps the descriptive style consistent and avoids touching the bodies, which go on calling Play.Run and asserting as before.

The same prefix shows up in FrameworkTests, TrackTests, MenuTests and RunTests, so I rename those methods together in the same way. I still need to check whether anything refers to these names by string, such as test filters, scripts or docs. The renamed methods must stay unique within each class. Behaviour doesn't change, so no new test is needed. The existing tests should still be discovered and pass under their new names.